The enemy job tests carry their own private helper for building positioned, parented, optionally tagged GameObjects. It does the same thing as the shared scene helper, which is hidden from other test classes. The money-drop test also repeats the "fresh world, save current level, load game scene" setup by hand, and so do the flow and player tests, each with small variations. I want one place that builds test objects and one place that opens a level with extra saved preferences. Then the suites cannot drift apart in how they set up the world, and future tests stay short.

In EnemyJobsTests a private static Obj(name, parent, x, y, z, tag) creates a GameObject. It parents the object with worldPositionStays false, sets localPosition and applies the tag when one is given. Scenes already has a Make helper with the same leading parameters (name, parent, x, y, z, tag), defaults for each, and an extra active flag. Make is private, which is probably why Obj was copied into this class in the first place. So two helpers do the same job, and only one of them is reachable from tests.

The plan is to make Scenes.Make public and delete Obj, then point every call site at Scenes.Make. The argument order matches, so each call changes only its name. Every Obj call passes name, parent and three coordinates positionally, with the tag sixth when present, as in the Hand object tagged "RightHandHold" and the "Enemy" tag on the base enemy. The optional active parameter comes after tag, so none of these calls binds to it by accident. Part of Make's body still needs a look, and I need to confirm it parents the same way Obj does. Obj uses SetParent(parent, false), so nested objects like Origin, HealthBar and Forearm end up at their local offsets. If Make used world-space parenting, every child offset would be off by the enemy's position. I should also check how Make treats active when it defaults to true. If it only acts when the flag is false, behaviour matches Obj. Callers that deactivate objects, such as EndPoint, MissionManager and the indicator, already call SetActive(false) themselves, and that stays as it is.

The second duplication is level setup. World.Level(level) runs Fresh, sets CurrentLevel, loads Scenes.GameScene and runs one Frame. Job16 here, FlowJobsTests.Level and PlayerJobsTests Job2 each rebuild that sequence by hand. The only reason is that they also need another pref saved, TotalMoney or Quality, before the scene loads. I'll give World.Level an optional Action that runs after CurrentLevel is set and before the load. That keeps the menu-like ordering: prefs are saved, then scene 1 is loaded. A callback beats adding a money or quality parameter, because each caller needs a different key, and the callback keeps World free of any list of pref names. Existing World.Level(3) callers keep working through the null default.

One behavioural nuance matters. Job16 previously loaded the scene and went straight to Host.Run(0.2f) without a separate Host.Frame(). World.Level adds one extra frame before that run. A single extra frame before finding the MyEnemyAI and killing it shouldn't matter, but it is a small timing shift and worth keeping in mind if the money assertion ever flakes. FlowJobsTests already called Frame after Load, and so did PlayerJobsTests Job2, so for them the sequence is unchanged. Order within the callback also changes slightly. Job16 used to set TotalMoney before CurrentLevel, and now sets it after. Both writes happen before the load, so the scene sees the same values.

Beyond World and Scenes, the two sibling test files need their bodies reduced to a World.Level call with a lambda. FlowJobsTests can keep its Level(level, money) wrapper as a one-liner so its call sites don't move. No production code is touched.

For verification, the existing tests are the measure. The armed-enemy, grenade thrower, base-fight and helicopter jobs should pass unchanged if Make matches Obj. Job16 should still see the 25 added to the saved 100, and Job2's weapon, shadow and story assertions should still hold across its InlineData cases. If any positional test breaks, I'll look first at how Make parents objects.